Transferring storage-unit (SU) codes from a sales invoice back to its sales order does nothing today. SalesInvoiuceToSalesOrderForSU runs without error, but no SU data moves, so orders that get invoiced lose their SU links. The transfer should work the way the invoice-to-delivery and delivery-to-order transfers already do, so the order reflects the SU codes carried by the invoice.

SalesInvoiuceToSalesOrderForSU builds a SuDocumentTransferParams with SourceDocumentType set to "Invoice". No case in SUToDocTransfer matches that string, which the method's own doc comment admits, so nothing is transferred. SalesInvoiceToDeliveryForSU already uses "SalesInvoice" as the source type. I'll align with it by changing the source string, rather than adding a separate "Invoice" branch that would duplicate the invoice handling.

Once the source type matches, the switch on the target type under the SalesInvoice branch also needs a "SalesOrder" case. Right now it only handles delivery. I'll model the new case on the delivery-to-order transfer. It calls SUManager.SUDocumentTransfer3 with the header's SUCode, the document's DocEntry and -1 as the source line, parameters.suCode for both codes, and the document's own DocEntry with -1 as the target line. It doesn't use an iterator's entry. I still need to check that this SUDocumentTransfer3 overload treats -1 as "whole document" for the target line as well. I'll also update the doc comment. A test should confirm that invoicing a document carrying an SUCode triggers exactly one SalesOrder transfer with those arguments, and that the existing invoice-to-delivery path behaves as before.